Two scene-transition glitches need fixing. When a scene title is shown with the time-and-weather panel hidden, the panel is parked at the title's hidden spot instead of its own. This happens with and without animation. Separately, if a fade-out begins while a fade-in is still running, the earlier fade reports that it has finished too soon. That unlocks player input and the blocking overlay while the screen is still fading. Both should behave correctly.

In `CanvasStageTitle.setActive`, the `ShowSceneTitleAndHideTimeAndWeather` handling sets `rectTimeAndWeather.localPosition = hideLeftTitle` in two places, the animated branch and the immediate one. That is plainly a copy slip. The time-and-weather rect has its own `hideLeftTimeAndWeather`, so both assignments should use it. A test should first put the title in `AllShow`, which places the panel at (-700, 380, 0). It should then switch to the hiding mode and expect (-1920, 380, 0). It needs to run once with `animation` true and once with it false, so both branches are covered.

For `FadeBlackScreen.fade`, each call sets `bIn` and calls `isFading(bIn, true)`. It then probably starts a coroutine that waits out the fade time and reports the end. Nothing cancels a fade that is already in flight. So when a fade-out starts halfway through a fade-in, the fade-in's wait ends first and reports completion. That seems to clear `raycastTarget` and `BanPlayerControl` while the fade-out is still going. My fix is to stop all coroutines at the top of `fade`, so only the latest call reports its end. Keeping the coroutine handle and stopping just that one would be narrower. I still need to check that nothing else on this component relies on a coroutine that would be killed, but stopping everything is the simplest way to make the latest fade the only one that reports.

The test listens on `eventFade` and starts a fade-in. At half the normal fade time it starts a fade-out. It then advances three quarters of the fade time, which is past the old wait but not the new one. It expects only the two "started" notifications, with the overlay and the control ban still active. After one more full fade time, it expects a final (false, false) and both released.